Several names in the ribbon and export code say something other than what they do, which makes this part of BasketCadX hard to read and easy to misuse. The helper called before checking an orientation button is named as if it marks the current orientation, but it actually clears every orientation button. The variable for the export dialog's third result is called a directory in one place and "jpg" in another. One section banner says "Border" above the player tools, and there are misspellings such as "Worspace" and "Esisitenza". I want these names to match what the code does, with no change in behaviour.

Every orientation click handler, from RBUT_ArrowSetup_Orient_NO_Click through RBUT_ArrowSetup_Orient_SE_Click, follows the same pattern. It calls SetRibbonCurrentOrientamentoChecked, checks its own button, then sets DPIC.CurrentOrientamento to the matching eORIENTAMENTO value. The helper in the "Utilities" region sets RBUT_ArrowSetup_Orient_E, RBUT_ArrowSetup_Orient_N and the other orientation buttons to Checked = false. So the name claims the opposite of what the helper does. It clears all the buttons so that the caller can check exactly one. The initialisation code calls it twice, and the second call is followed by checking RBUT_ArrowSetup_Orient_Normale.

The cause is only naming. Nothing is wrong at runtime. Still, a reader who sees "CurrentOrientamentoChecked" would expect the helper to reflect DPIC's state onto the ribbon and might call it when they actually need a sync. I will rename it to say that it un-checks the orientation buttons. I will not fold the "check my button" step into a shared helper that takes the button and the enum. That would cut the nine near-identical handlers, but it changes structure, and I want this pass to stay a pure rename that is easy to review. I will update all eleven call sites in the same step: the nine handlers and the two initialisation calls.

The image export code has a similar problem. GetFileNameExportImage takes the images folder by ref as its first argument, and that argument is what gets remembered for the next export. The third ref argument is called StrDir in the handler near the top of this file and jpg in RBUT_Export_Image_CurrentFrame_Click. Neither name fits. The directory is already the first argument, and the value is probably not limited to JPEG. It is probably a file-related result, so I will call it StrFile and file. Before settling on that, I still need to look at GetFileNameExportImage's signature and what it writes into that parameter. If it turns out to be something more specific, the name should say so. These are local variables, so nothing else depends on them.

A few smaller fixes belong in the same cleanup. The section banner above RBUT_Tool_OPlayer_Click says "Tool - Border", but the section holds the OPlayer and TPlayer tools. The designer field RSET_TPlayer2 is a RibbonSeparator, so an RSEP prefix with an underscore-separated index matches its type. In BasketDirectoryAndFiles, DIR_Worspace and TestEsisitenzaDirConCreazione are misspelt.

Renaming the separator field means every designer reference to it has to change too, including its creation, its properties and the line that adds it to its panel. The two BasketDirectoryAndFiles members have to be renamed where they are declared, not only in the startup code that sets m_CurrentBWSDir, m_CurrentDocsDir and m_CurrentImagesDir. I will search the whole solution for each old identifier so that no caller is left behind. The build will catch anything I miss.

Since behaviour should not change, the checks are about keeping what already works. Clicking any orientation button should leave exactly that button checked and set DPIC.CurrentOrientamento to the matching value. After initialisation, Normale should be the only orientation checked. Exporting the current frame should still write the image at PicCampo's size and remember the chosen folder. Startup should still create the workspace, documents and images directories under the executable's folder.